The gold accent colour is written out as raw RGB values (201, 162, 74) in many paint routines: the account panel header line, the open-account border, hover outlines on buttons, and separators in other forms. The same goes for other shared colours, such as the text colour. A change to the palette then means hunting down every copy, and a copy that is missed leaves the UI mismatched. Every accent, at any transparency, should follow the single theme definition.

In this file the paint handlers build their gold pens from literals. The header underline uses alpha 70 over 201, 162, 74. The open-state border of the account row uses alpha 140. The hover outline of the button is opaque 201, 162, 74. Meanwhile the header text already uses Theme.Gold. Only the typed-out numbers tie the two together, so they can drift apart silently. The fix is to derive each colour from Theme.Gold. Opaque uses take Theme.Gold itself, and translucent uses take Color.FromArgb(alpha, Theme.Gold). That overload keeps the RGB of the base colour and replaces only the alpha, so each line keeps exactly the transparency it has now (70, 140).

I considered adding named translucent constants to Theme, but the alphas differ at every site. A single source for the RGB is enough. The neutral greys (80, 80, 80 and the fills) are not theme accents, so I leave them alone. The same replacement has to happen in the other forms: the dialog title rule, the window separator and the fading ColorBlend stops, the tab strip "+" hover, and the lost-text label, which should use Theme.Text. There I also swap the hard-coded tab limit of 4 for GameForm.MaxTabs. A check should pin that the rendered colours stay pixel-identical, which holds as long as Theme.Gold still equals 201, 162, 74.